Loading a settings file that is short, has a non-numeric line, or has a value above 255 shows the failure message, but the fields read before the bad line have already taken new values. This leaves the settings half-loaded. A failed load should leave every setting unchanged.

At present, FileDataSet walks FileList by position with an index i. Each line goes through byte.Parse and is stored straight into fields such as US_Data.btPj_use. When a line is missing or bad, the exception escapes to the caller's catch and the failure message appears. But every field assigned before that line keeps its new value, so user, EncDec and EDID data end up mixed between the old and new file. The comment at the caller says this outright.

I want to validate before I assign anything. The simplest way is to byte.Parse all 169 entries (128 user, 32 EncDec, 9 EDID) inside the same try, before the first assignment. A short list then fails on the index, and a bad value fails in byte.Parse, both before any field changes. Staging everything into temporaries would also work, but it means reworking every assignment. The caller's comment needs rewording to say nothing changes on failure. A test should load a file whose bad line comes late and check that the earlier fields are unchanged. It should also check that a truncated file is rejected.